In the DMP service client, none of the public asynchronous completion events seem to reach their handlers. A caller subscribes to RT_GetRealTimeDataByTimeRangeCompleted, SaveRefresh_UserDataCompleted, SqlCommandRunCompleted, UpLoadServerFileCompleted or any of the other Completed events and then starts the matching Async call, but the handler never runs. The result is lost, and so is any error. Each subscribed Completed event should fire once when its call finishes, carrying the result, error, cancelled flag and userState. Async callers currently cannot tell whether an operation succeeded or failed.

Each On...OperationCompleted routine in this client casts its argument to InvokeCompletedEventArgs and builds the operation-specific event args from Results, Error, Cancelled and UserState. It then raises them, but only if a member with an unclear short name is non-null: agx for RT_GetRealTimeDataByTimeRange, agy for SaveRefresh_UserData, agz for Save_CustomTreeData, and so on through ahi for UpLoadServerFile. The raise goes through that same member.

Callers subscribe through the public events, such as Save_UserDataCompleted or sys_getOnePageDataWebCompleted. They have no way to reach agx through ahi. If those short members are not the storage behind the public events, they stay null, so every completion is dropped without notice, as the comments above the routines describe. My working assumption is that the public events are field-like events. I still need to confirm that for each one, and check whether anything else assigns the short members.

The fix I want is for each completion routine to test and invoke the public event itself. Inside the declaring class, a field-like event can be compared to null and called directly, which is the usual web-service proxy pattern. The routines already use that pattern, apart from the member name. I considered two alternatives. One is renaming the short members. The other is giving each event explicit add and remove accessors that forward to them. Both keep an extra layer that callers never see and that can drift out of step. Pointing the routines straight at the events keeps one source of truth per operation and needs only two edits per routine: the null check and the call.

Otherwise the behaviour stays the same. The cast, the argument order into each CompletedEventArgs constructor, and the pass-through of Error and Cancelled are unchanged. With no subscriber, the routine still does nothing, and any error is still discarded. That is acceptable because the caller chose not to listen. The null check and the invoke remain two separate reads of the event, and I am not changing that here. The comments that still mention agx, agy, aha and the others will describe the wrong member once this is done, so they need a look as well.

The same defect appears in sibling clients. The WorkFlowService client tests bq, br, bs and bt instead of queryAllUserAgentWorkitemCompleted and the other events. The IntegrationModelServiceImplInterFace client uses aag and aah. The ServiceInterFace_SingleServSingleSys clients go further: their Async methods pass callbacks such as OnflushCachesOperationCompleted and OngetDataObjectDataOperationCompleted, and at least one, modifyAppFunctionManageAsync, is called with a null userState but has no userState overload. Those missing pieces must be written in the same event-based form so the project builds and the events fire. I will check the remaining clients for short-named members used the same way.

A test should subscribe a handler to one of these events, for example SqlCommandRunCompleted, and trigger its completion routine. It should then check that the handler ran exactly once, that the sender is the client, and that UserState matches what was passed in. A second case should supply an Error and confirm that the event args report it, and that reading the result throws instead of returning data. A third should run the routine with no handler attached and confirm that it returns quietly. Running the first case across each client family would show that no Completed event is still wired to an unreachable member.